The drive-setup code in this controller wraps every Path.Combine result in a redundant ToString() call before passing it to Directory.CreateDirectory, File.Create and File.WriteAllText. Path.Combine already returns a string, so the extra calls only add noise and make the file-creation sequence harder to read. The paths should be passed straight through, with no change in behaviour.

After mounting the drive and getting driveLetter, the code creates a "Data" directory and then creates and writes First.txt and Second.txt. Each path is built with Path.Combine and then .ToString() is called on the result. Path.Combine returns a string, so ToString() on it just returns the same string. That makes the calls pointless, and a reader may wonder whether some non-string type is involved. I'll drop ToString() at all five call sites and pass the Path.Combine result directly. The resulting paths are the same, so directory and file creation behave exactly as before.

I'm leaving the rest alone. That includes the Create/Close/Dispose/WriteAllText sequence and its comment about File.Create leaving the file open, even though WriteAllText alone would create the file. Collapsing that sequence would be a separate change. No other code needs to change. A test, if any exists for this setup, should still find Data\First.txt containing "First File Data" and Data\Second.txt containing "Second File Data" on the mounted drive.